Several doc comments in this file describe members by pointing to an outside context that readers cannot find in the project, so they confuse more than they explain. They should describe the cap property, the ZA method and the XInnerName attribute names on their own terms.

The summary on cap says the table items of some other context read the owning table through it. The summary on ZA calls it that context's name for RecordTaskIfTransactionIsOpen. The XInnerName summary says the version attribute is where "the tree's readable data" write their version. None of these references points to anything a maintainer can look up, so each comment raises more questions than it answers. The code itself is fine. Only the wording needs to change.

I am keeping the useful parts of each comment: that cap exposes the owning table under the name the table items use, that ZA forwards to RecordTaskIfTransactionIsOpen, and that the version attribute matches TransactionClient.TemplateAttribute. I am only dropping the outside reference. Renaming cap or ZA would be a real change, because the table items probably call them by these names, so I am leaving the names as they are. No behaviour changes, so there is nothing for a test to pin down. A build check is enough. The other files in this change probably need the same wording pass, and I still need to check them.